The yearly attendance summary view fails when no year is selected. If the year box is empty, opening the all-year attendance grid throws instead of showing anything. The regular attendance view already copes with this by using the server's current year. The summary view should do the same, so users see current-year data without picking a year first.

Today FillAttendAll sizes the visible week columns by passing _mdiForm.cboYear.Text straight to Convert.ToInt32 and then to Code.GetLastWeekofYear. An empty combo text makes that conversion throw. The doc comment says FillAttend does not have this problem because it falls back to the server year. I'll match that here: read the combo text into a local, and if it is empty, substitute DimodeDate.GetServerYear(). Then I use that local for the week-count loop. Taking the same fallback as FillAttend keeps the two views consistent and avoids a different default.

This only covers the empty string. A non-numeric entry still throws, so I'll update the summary comment to say that instead of claiming there is no fallback at all. I should check whether anything else in FillAttendAll, such as the data query, also reads cboYear.Text directly, and whether it needs the same fallback. A test should confirm that with an empty cboYear the grid shows week columns W01 through the server year's last week, with their headers set.